In FM_SIS07, the box header insert reads back its new ID through OleDb-specific command and reader types. That ties the form to the OleDb provider. The database wrapper is being moved away from OleDb, so this code should work with whatever provider the shared vgo_DB_BOX object hands back.

After the header insert through vgo_DB_BOX.ExecuteNonQuery, FM_SIS07 declares Hcmd as System.Data.OleDb.OleDbCommand and HReader as System.Data.OleDb.OleDbDataReader. It then reads @@IDENTITY through the wrapper's own command. Those declarations only compile while the wrapper's command is an OleDb one. FM_SIM06, FM_KYS06, FM_KYS07 and FM_SIS08 make the same move to the System.Data.Common base types, so the wrapper's Command probably now returns DbCommand. Keeping the OleDb declarations would need a downcast, which brings the provider dependency right back. I'm using DbCommand and DbDataReader because they are the abstract bases that every ADO.NET provider derives from.

The comment still holds: @@IDENTITY is per connection, so it must run on vgo_DB_BOX's command right after the header insert. Any other identity-creating insert in between would change the value. Indexing HReader by column name works the same way on the base reader. Any other forms that still declare OleDb types against the wrapper need a look. A test should insert a header and check that the ID read back matches the new row.